A few spots in the services code use casts that add nothing: an id is boxed to Object before its string form is taken, and two MediaType values are cast to int just to compare them. There is also an unclear ratio name in image resizing. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

The cache notification builds its MinionDispatchRequest data by casting the result of IdUtils.GetId<T>(cacheThis) to Object and then calling ToStringNotnull().ToLowerInvariant(). The media URL builder compares (int)media with (int)MediaType.Image to choose between imgapi and vidapi. A few lines below, it compares media == MediaType.Video directly. Comparing the enum values is the same test, reads the same way as that nearby check, and I can drop the casts. For the id, I expect ToStringNotnull to resolve on whatever GetId returns without the Object cast. If it is an extension on object, a value-type id simply boxes implicitly. I still need to check that dropping the cast does not pick a different overload, because that would change the string the subscribers receive. It must stay the same lower-cased id on the lower-cased type-name channel.

In the resize code, rD is the width ratio next to rH. Renaming it to rW makes the Math.Min pairing obvious, and stretch mode still yields 0. None of this should change runtime output. So a test only needs to pin down that an image URL still uses imgapi, a video URL uses vidapi with its wrap handling, and the notified id string is unchanged.